Ticking "remember password" on the login screen saves the password in plain text in PlayerPrefs, and changing the password saves the new one the same way. Store only its md5 value instead, and keep remembered sign-in working unchanged after a restart.

Today `SetRemberInfo` writes `_PasswordInput.value` straight into PlayerPrefs. The edit-password screen also writes `newPwd` as typed when remember is on. On the next launch `Init` puts that stored string back into the password field, and `Login` sends `md5` of the field. If I only start storing the md5, the field comes back holding a hash and `Login` hashes it a second time, so sign-in fails.

I will keep the loaded value in `LoginView`. In `Login`, if the field still equals that value, I send it as it is; otherwise I hash what was typed. I pass the sent value into `SetRemberInfo`, so it stores the hash without re-deriving it. The edit-password path stores `md5(newPwd)`.

One edge case remains. A typed password that exactly matches the stored hash string would skip hashing, which is unlikely in practice. Tests should check three things:
- PlayerPrefs.json no longer contains the plain password.
- The field shows the md5 after a reboot.
- Signing in from it reaches ChooseView, for both the login and change-password flows.